In the item lookup form HT_HangHoa, the stock figure shown for the selected item is one total, with no way to see how much sits in a particular warehouse. When an item is stored in more than one warehouse, users need to choose a warehouse and see that warehouse's quantity. With no warehouse chosen they should still see the total. Choosing the item should still pass it to the open document as it does now.

Today the test seeds one purchase of 8 units of P1 into K1 and expects enuTonKho to read "8" once the row is current. That gives one warehouse, so a total and a per-warehouse figure cannot be told apart. I need HT_HangHoa to expose a warehouse selector, cboKhoHang, which probably wraps an inner ComboBox filled from DM_Kho by name. The stock shown should be recomputed for the current item whenever the selected warehouse changes. With nothing chosen it should show the sum over all warehouses. I would rather filter the existing stock query by warehouse code than keep a second cached total. That way a single path computes the figure and both triggers, a row change and a warehouse change, call it. Edge cases: the warehouse is picked by display name, so it has to be mapped back to its code, and a warehouse with no movements for the item should probably show 0, not blank.

The test should pin down the whole sequence. Seed K1 and K2 in DM_Kho with purchases of 8 and 2. After the row is selected the total reads "10". Choosing "Kho 2" gives "2", and choosing "Kho 1" gives "8". The existing check that the item reaches grdHang on the document stays as it is. The test finds the inner ComboBox through Controls.OfType, so the selector's items must be plain name strings for Items.IndexOf to match.